The grade buttons in the designer no longer build against the current `DesignerTheme.Box` helper. They still pass a bare padding number and use an outline-width argument name that the helper does not recognise. They need to keep their look: a rounded fill in the grade colour when selected, a 2-pixel grade-coloured outline when marked or hovered, a plain well otherwise, and the same side padding. Other designer tools share the helper, so these call sites need to agree with it.

Each grade button builds its "normal", "hover" and "pressed" styleboxes with `DesignerTheme.Box`. The selected or pressed box is a fill in the grade colour `c`. The marked and hover box is a Panel fill with `border: c` and `borderW: 2`. The rest is a Well fill. All of them use radius 2 and pass 5 as a bare second argument. The helper's outline width is now called `borderWidth`, and its padding is named `padX`. The other designer tools are being moved to `borderWidth` as well, so `borderW` is probably no longer a parameter name, and a positional 5 may land in the wrong slot.

I will pass the padding by name as `padX: 5` instead of keeping it positional. That way the meaning cannot drift if the helper's parameter order changes again. The outline width becomes `borderWidth: 2`, while `border: c` stays as the outline colour. Vertical padding now falls to whatever `Box` defaults to, which needs a look in case the old positional 5 also set it. The logic that picks between these boxes, the ink colour and the tooltip do not change. A check should build a marked, a selected and a plain button. It should confirm the outline is 2 pixels wide in the grade colour, the corner radius is 2, the left and right content margins are 5, and the selected button's hover style is the same box as its normal style.